The DocumentType values the code uses today are terse or shouty, such as ACQ_HEADER, ACQ, Project and OnlineView. The acquisition raw-file header writer should use a descriptive member name in line with the other document writers. The document type it writes should not change.

Both Write overloads on the raw-file header, the one taking a file name and the one taking a Stream, build an XmlModelWriter with DocumentType.ACQ_HEADER and ModelVersion. The enumeration is being renamed to descriptive member names. AcquisitionDataHeader replaces ACQ_HEADER, and the sibling documents move to names like AcquisitionConfiguration, ProjectConfiguration and OnlineViewConfiguration. Every call site has to follow, or the build breaks. I keep the change mechanical: same ModelVersion, same writer calls, and the existing comment that the file-based writer is not closed stays as it is. I am not fixing that unclosed writer here, because it is a separate concern.

The part that needs care is the underlying value. If DocumentType maps to a tag or number written into the XML, the renamed member probably has to keep the old value. Otherwise existing header files won't match what readers expect, and that still needs a look. A test should write a header through both overloads and check that the output is the same as before, and that it reads back correctly.